The app's view module no longer builds. Several private reader fields in the actions view code are marked with `DebuggerNonUserCode`, but that attribute is not allowed on fields, so the compiler rejects them. The module is a partial class split across several files, and the nested contact-to-actions mapping function is probably now declared under the same name in another part, which is also a compile error. The code should compile again with no change in behaviour: a contact screen's Ok result is still wrapped as the contact case, errors pass through, and the written output is kept.

Today the actions part of `ViewModule` defines several small reader classes. Each stores its inner reader in a public field, either `reader` or `ma`. Every one of those fields carries two attributes: `DebuggerNonUserCode` and `DebuggerBrowsable(Never)`. The same file also declares a nested stateless `FSharpFunc` called `ContactUsToView`, with a shared `Instance`. The contact reader's `Invoke` passes that instance to `ResultModule.Map`, so an Ok contact view becomes `Actions.View.NewContactUs` and the output is kept on both paths.

There are two separate build problems. First, `DebuggerNonUserCode` is only valid on types, constructors, methods and properties, not on fields, so every field that has it fails to compile. `DebuggerBrowsable` is valid on fields and still does its job of hiding them in the debugger. So the fix is to drop only the `DebuggerNonUserCode` line from each field. The `DebuggerNonUserCode` on the constructors stays, because it is legal there.

Second, `ViewModule` is a partial static class, and other files are now adding nested types to it. Some names in those files already carry numeric suffixes, such as `xj67`, `LocationActions53` and `WriteOptionalActions67`. A nested type named `ContactUsToView` is probably also declared in another part, which would be a duplicate member in the same class. I still need to check which file it is in. I could rename the other declaration instead. But renaming the one here keeps the new files as they are, and it touches only this type, its constructor, its `Instance` field and the one call site. I'll call it `ContactUsToView87`, following the suffix pattern I see elsewhere in the class. What the number itself means is unclear to me. Since the class is `internal` and only referenced through `ViewModule.ContactUsToView.Instance`, I'll search the project for other references before renaming so none are missed.

Behaviour must not move. The mapping function's body, `Actions.View.NewContactUs(Item)`, stays the same, and so does the `Writer` built from `ResultModule.Map(..., written.Value)` and `written.Output`. The instance stays a single shared static, because the function holds no state. The field types and the constructors of the reader classes are untouched. That includes the class whose doc comment says the actions location must be stripped to unit before it runs. Its `Invoke` now lives in a separate partial file and builds a unit-location `ViewEnvironment` from the incoming one.

The edge cases are mostly about naming. I need to make sure the new name does not collide with anything else in the partial class. I also need to check that no reflection, serialization or tooling depends on the old type name. The type is `[Serializable]`, so it is worth a quick look for any persisted form of it, though that is unlikely for a view function. Other fields in the file that use `DebuggerNonUserCode` should get the same treatment. I'll scan for any I haven't touched rather than rely on these five.

A test should pin down the contact path. Run the contact reader with an environment whose inner reader yields Ok, and check the result is the `ContactUs` case wrapping the same view. Then run it with an Error, and check the error comes back unchanged and the output is identical in both cases. It would also help to assert that the unit-location wrapper passes state, identity, `Now` and the environment value through unchanged. Beyond that, the main check is simply that the whole project compiles.